Card activation crashes when the INE document lookup returns no activation status. The code reads the status directly while building the activation simulation request, so a card with no known status never gets to the path meant to activate it directly. Such cards should be able to go through activation instead of failing at this point.

The activation flow first calls GetInfoDocumentoIne and then builds a SimularActivacionTarjetaV2Request whose IndicadorDocumentoINE comes from response.INEActivacion.Value. INEActivacion is nullable, so .Value throws when no status comes back. The existing comment even admits this: the null check further down only runs once a status is known. That makes the later null branch, which leads to direct activation, unreachable for exactly the cards it exists for. I want to build the request without the indicator and set IndicadorDocumentoINE only when INEActivacion.HasValue. I prefer this to coalescing to a default, because a made-up default would hide the missing status from the later null check. I'll also rewrite the comment so it states the new behavior.

I still need to check what SimularActivacionTarjetaV2 does with an unset indicator, and whether the downstream null check reads the response or the request. A test should run a null INEActivacion through this step and confirm it no longer throws and reaches direct activation. A second test should confirm that a present status still ends up in the request.